The settings tests cover account transfer, the contact, cache and password screens, and the capture toggles. They do not cover what happens after a recorded play, or how screens sound.

Two things need tests. First, when a user records a free crane play and then leaves, they should be asked to confirm posting the video, and answering yes should upload it. Second, each screen should play its own BGM and button sound effects, and muting should last through a whole crane play, wins and misses included.

The existing scripts also wait longer than the screens need, which slows the suite for no benefit.

Today these tests drive a device through scripts. The title-to-top path waits 3 after each early tap, and almost every settings tap is followed by "wait 1" before a show. That covers menus, the device change screens, the cache clear dialog and the capture screen. I'm assuming the screens open well within those pauses, probably because the runner settles each command before the next one. If so, most of the waits do nothing except make every test slower. I'll drop them, or cut them to 1, where a plain tap opens a page. I'll keep waits where a server round trip or restart sits between steps: after the transfer confirm, and after the restart, which goes from 4 to 3. If a show then comes back missing its labels, that wait is really needed and goes back in.

The real gap is behaviour nobody checks. The capture toggles are tested, but nothing checks what a recording produces. Sound is only seen indirectly, through a StopBGM line in the capture test. I want one test for the recording flow and one for per-screen sound and mute.

Both tests need the same route into a game, so I'm composing script fragments next to the existing top-page fragment instead of writing each path inline. The fragments are: from top into the first free-play banner, through next, start and the second select. Then a play that starts, confirms and nudges side and forward. Then a catch followed by a long enough wait for the claw to finish. Another test file elsewhere has its own play script with one-second holds, and I could copy it. Here, though, I only need the arm to move, not a real grab, so a bare press and release keeps the fragment short.

For recording, I expect "録画を開始しました" somewhere in the output. After "録画を停止しました" I expect a dialog titled 確認 with a はい button. After tapping it, the openrec log should show video1 at 50% and then posted. I first decline the result dialog (btn_negative) so the leave path is the one that offers the post. I'm only inferring that, and the flow still needs a look.

For sound, the first run taps into the game and then taps btn_sound. It should show bgm_008 on top, se_001 right after "> tap btn_game" (via PlaySE 1 and its name line), and bgm_010 once bgmIndex=10 is set. The second run mutes first, then plays a miss and a win, forcing the win with a collide between prize_hole and the kokeshi prize. The tricky edge is that a muted crane BGM is started and paused at once. So between "bgm =bgm_010" and the next btn_sound tap, no "sound: bgm" line may appear. Unmuting must then play se_001 followed directly by bgm_010.

The voices should also land in order: voice_002, then voice_003 just before the kinematic reset and OnResult(Failure, 0). The collide should lead to prizeId 5, GetCount 1 and voice_001, and then OnResult(GotAllPrize, 1). These assertions span several lines, so I strip carriage returns first. I still need to check that the sound and openrec log lines exist in the test doubles and read exactly as I'm matching them.